When the app checks at startup whether the user has an active subscription, it only looks at the weekly plan, asking about it three times. People who bought the monthly or yearly plan are treated as non-subscribers and their premium content stays locked. The same step also reads the saved stories and slider scenes as if they were mixer entries. That likely drops their own fields, such as download state and file location, when the data is saved again. All three plans should unlock content, and stories and scenes should keep their data.

Today the background task asks WasItemPurchased about "com.sleep.sound.weekly" three times in a row and keeps only the last answer in finished. The first two calls do nothing useful. Monthly and yearly subscribers get finished == false, so they fall into the else branch, which sets IsItemPurchased to false. A paying customer on a longer plan sees everything locked. The product id is also a bare string here. Keeping the ids in one shared place, the Constants class in RelaxMeDude2.Configuration, makes it less likely that one screen drifts from another.

I'll compute finished as a short-circuiting OR over the weekly, monthly and yearly ids. The first plan that reports a purchase ends the checks, so in the common case there are fewer billing round trips. I considered calling all three and combining the results afterwards, but that adds calls and gains nothing, since any one active plan is enough. I still need to check how WasItemPurchased behaves when the billing connection fails. If it throws, the whole chain aborts just as the single call did before. If it returns false, the next id is tried.

The second problem is the types. MY_STORY and MY_SLIDER_CONTENT are deserialized into List<MixerModel>. Any property that exists only on the story or slider model is probably dropped when the lists are turned back into JSON. Examples are IsDownloaded and Uri on stories, and Isdownloaded and Cindex on scenes. The stories would then lose their downloaded state the next time this check runs. I'll read stories as ItemModel and sliders as SliderModel in both branches. The loops only need IsItemPurchased, which I expect those models to have, but I'll confirm it. The purchase page has the same mismatch right after PurchaseAsync succeeds, so list2 and list3 there need the same two types, or buying would corrupt the data in the same way.

Tests should cover several cases. A user whose only active plan is monthly or yearly must end up with mixer, story and slider items unlocked. A user with no plan must stay locked. After the check or a purchase runs, saved story entries must keep IsDownloaded and Uri, and slider entries must keep Isdownloaded and Cindex, so downloads and scene switching keep working.